The camp screen gives players no sign of how many battles in their battle journal they haven't looked at yet. The battle journal button should show that unseen count. It should be filled in when the camp opens and should update whenever the count is refreshed from the server. Without it, players have no reason to open the journal after being attacked.

Today UIManagerCamp builds the camp UI by setting up the runes button, calling UpdateRunes and filling in the clan panel. Nothing touches the journal. BattleJournal already fetches an unseen count from the server and stores it in unseenBattlesCount, capped at 20, but that value never reaches any UI. I'll add a TMP_Text field for the label on the journal button, plus a small update method that writes BattleJournal.Instance.unseenBattlesCount as text. I'll call it once during setup next to UpdateRunes so the label is right on open.

Polling each frame or only reading the value at setup are the obvious options. Setup alone misses the server response, because SceneLoader now requests the count each time the camp loads, and that reply probably lands after the scene starts. So BattleJournal raises OnUnseenBattlesCountChanged after storing the value. The camp subscribes in OnManagerEnabled and unsubscribes in OnManagerDisabled, matching the existing pattern for events like OnTutorialOff, so a destroyed camp isn't called. The cap means the label shows 20 even when more are unseen. The label field must be assigned in the scene, or the update will throw. The test stub needs an api/journal/unseen response so the camp load doesn't fail. A test should check that the label matches the stored count after the response arrives.